In the role-permission form, several loops use throwaway numbered names such as item1, item2, row2 and row3. The hover highlighting, the building of each role's permission list and the copying of roles from one user to another all read like puzzles. The reader has to keep track of which grid row2 or row3 belongs to and what item2 holds. I want these loop variables renamed so that each name says what it is: a child permission, a role-to-menu relation, a role row, a permission row, or a source role. Behaviour must not change. The goal is to make this code easier to review and maintain.

The code in this form works, but its loop variables are numbered leftovers. In the lookup that walks RoleLst[0].RoleAuthList, the inner loop over ChildAuthList names each element item1, and returns it when its ObjectID matches MenuPopedomID. When RoleDetailPopedomLst is built, the loop over Role_Re_MenuPopedomList uses item2, and each one's MenuPopedomID goes through QueryPopedomBaseID. The hover handler repaints rows in grid1 and grid2 using row2 and row3. That handler also has a separate `row` variable for the hovered row, so three similar names sit in the same scope. When one user's roles are copied to others, item2 holds each source role before it is cloned.

Nothing here is broken. The trouble is that a reader has to work out from context that row2 always means a grid1 row (a role) and row3 always means a grid2 row (a permission). The comments already speak of roles and permissions, and the names should match them. So I am renaming only. item1 becomes child, the relation item2 becomes relation, row2 becomes roleRow, row3 becomes permissionRow, and the copy-loop item2 becomes sourceRole.

I am choosing plain renames over larger cleanups the code invites. The hover handler resets grid2 to white in one loop and then walks grid2 again to highlight matches. It also repeats the grid1 reset in both branches. Merging those loops, or pulling out a helper, would be a real change in structure. It belongs in a separate task where the ordering of resets and highlights can be reviewed on its own. The outer loop variables that are already called item stay as they are. Renaming them would widen the change without making it much clearer.

The edge cases are about scope. Each renamed variable is declared by its own foreach, so I have to check that no new name collides with anything else in the enclosing method. The hover handler already has row, role and roleID, and the copy block has role and list_temp. roleRow, permissionRow, sourceRole, relation and child do not clash with any of them. Reusing permissionRow in two separate foreach loops one after the other is fine, as the old code already did with row3. Every use inside each loop body has to be updated, including the cast of permissionRow.ListObject to MenuPopedomInfo and the call to sourceRole.Clone(true). One missed use would either fail to compile or bind to the wrong variable.

No other code should need to change. These are local variables, so callers, bindings and designer code do not see them. I would still search the file for any remaining item1, item2, row2 or row3 to confirm nothing is left behind.

For tests, behaviour has to be identical. Hovering a checked role should tint that row and its matching permission rows LightYellow and leave every other row white. Hovering off any role should whiten both grids. Copying roles should still give each target its own deep clones. A test that edits a copied target's role and confirms the source user's role is unchanged would pin down the clone behaviour. The rest is covered by the build succeeding.